The dra overlay sources don't compile. Several functions call routines that are defined nowhere in the project, such as func_800F53A4 and DemoGameInit, and the dispatch table refers to entry points that don't exist. The build should succeed, with only the functions whose dependencies are missing left out for now, so that the rest of the work can be run and tested.

In this file, two functions call into symbols that nothing defines. The first is the mode-driven initializer that writes the selector word at base+29856 and then the stat, gear and flag slots; it needs func_800F53A4. The second is DemoInit, which needs DemoGameInit. The same gap shows up across the overlay: the status and equipment menu code also call func_800F53A4, MainGame needs MainGame_Impl, and the dispatch table lists HandleTitle, HandlePlay, LoadFileSim and others that have no bodies. Every unresolved reference breaks compilation of the whole SoTN_dra partial class.

Writing guessed stubs would hide the gap and could run wrong behaviour. Deleting the code would throw away recompiled work. So I'm wrapping each affected function in #if false, with a comment that names the missing symbol and points to the README. Each exclusion is scoped tightly, so a neighbour like the demo-file loader stays compiled. Every dispatch entry that points at an excluded function has to be excluded too, or the table breaks the build. The real check is a clean build; I should also confirm that nothing else still calls DemoInit.